The icy-track braking infraction detector is confusing to read. Its edge-detector field, the local flag it computes each update, and its handler are all named after a "setted speed limit". The check is really about braking hard above a minimum speed on an icy, unroofed track. The aquaplaning detector copies the same misleading names. Anyone maintaining these infractions, or comparing them to the real speed-limit rule, is pointed at the wrong concept. Please rename everything in the icy-track detector so it describes braking on an icy track. Behaviour and public surface must stay the same.

Today the icy-track infraction holds a FilteredSignalEdge called _flankedSettedSpeedLimit. Each update, if the service is initialised and icy conditions are enabled, it computes a local boolean settedSpeedLimit. That boolean is true when the brake input exceeds _icyTrackBrakePercent, the speed in km/h exceeds _minRequiredSpeed, and the vehicle is not roofed. The boolean feeds the edge. IsInfringing returns the edge's RawSignal. The OnHigh event is wired to OnSettedSpeedLimitDetected, which fires the infraction event. Nothing in this logic involves a speed limit. The names look copied from a speed-limit rule, and the same copy sits in the aquaplaning detector.

I'm treating this as a pure rename, not a refactor. The icy and aquaplaning classes are nearly identical, so pulling the braking check into a shared base is tempting. That would change structure and risk behaviour in two infractions at once, and the naming problem can be fixed without it. The field becomes _flankedBrakingOnIcyTrack and the local becomes brakingOnIcyTrack. The handler becomes OnBrakingDetected, which is generic enough that the aquaplaning file can use the same handler name in its own parallel rename. That file gets _flankedBrakingOnAquaplaning and brakingOnAquaplaning.

Every identifier here is private or local, so no outside caller should need updating. A reflection- or serialization-based lookup by name would be the only exception, and a quick search for the old strings will confirm. The subscription and unsubscription must both move to the new handler name. Otherwise Dispose would try to remove a handler that was never added and leave the real one attached. The null check in IsInfringing also has to follow the renamed field, so it still returns false before initialisation.

Tests should pin down that behaviour is unchanged. IsInfringing is false before init. It is true only when brake, speed and not-roofed all hold. Roofed suppresses the infraction. The infraction event fires once on the rising edge. After Dispose, further signal changes no longer fire it.